In the tutorial pop-up, pressing Close does not shut the window. It just moves on a slide, the way Next does. Close should shut the pop-up at once on any page, and the tutorial should then go on to its first objective, the dash count. Players get stuck paging through otherwise.

Today TutorialWindow wires the close button in two places. The button-setup method gives _closeButton only OnClose. Then, each time the window is shown with its pages, a NextSlide listener is added to the same button. So Close behaves like Next, and the window probably stays open until the last page. Because that listener is added per show and never taken off in the matching remove method, the NextSlide listeners probably also pile up on reuse. I'll remove the per-show NextSlide wiring. In the same setup method, before OnClose, I'll add a Close listener, with its matching RemoveListener, so it is registered and unregistered once. OnClose still fires after Close, presumably so the _onTutorialClosed callback lets the tutorial proceed.

The test opens the tutorial, clicks Close, and then runs until the window is null. After that it expects "Dash 0/3" to show and "2 / 2" not to. This pins down that the pop-up closes at once instead of paging to the last slide, and that the dash objective opens afterwards.